Several tests of the character animation play storer build the same studio list by hand: a DataTable named "StudioTable" with string columns "Name" and "GUID", then one or more rows. The copies are identical apart from the rows, which makes the tests longer and easy to get out of step if the table's shape ever changes. I want that setup done in a single place inside the test class, so each test just states which studio names and GUIDs it needs. No test should change what it checks or how it behaves.

At the moment three tests each start by building a DataTable called "StudioTable", adding a "Name" column and a "GUID" column, both typed as string, and then adding rows. Two of them add one row, "Studio" with a fresh Guid.NewGuid() string. The delete-project test adds two rows, "A"/"guid-a" and "B"/"guid-b". Everything else about the table is the same three lines repeated. The storer methods these tests call, such as CreateNewProjectEntry, CreateNewGroupEntry and DeleteProject, take the table as their studio lookup, so its name and columns need to stay exactly as they are now.

My plan is a small private static helper in the test class. It takes a params string array of alternating names and GUIDs and returns the filled-in table. Taking the values as flat pairs keeps each call to one readable line, and it covers both the one-studio and two-studio cases without overloads or tuples. I also thought about a builder, or a shared field the tests would modify, but a builder is more machinery than one table needs, and a shared field would leak state between tests that are meant to run on their own inside InTempStore. Because the helper builds a new table on every call, each test keeps its own copy.

The one edge case is an odd number of arguments. The loop steps by two and reads index i + 1, so a missing GUID would throw an out-of-range error instead of quietly adding a half-filled row. For a test helper that is acceptable, and every call here passes full pairs. The fresh GUID is still made at the call site, so the one-studio tests get a random GUID just as they do now. The row order also stays the same, which matters if the storer walks rows in order when looking up "A" or "B". The helper gets a short doc comment in the same style as the others in the class.

Nothing outside this test file has to change. There is no new behaviour to test, so the tests themselves are the check: after the refactor the three existing tests should pass unchanged, showing that the table they get has the same shape and contents as before.